In the scene dump written by GameHost, a camera's position is reported apart from its background colour. Another part, such as a playing sound or the scale, can fall between them, so the output reads awkwardly and the "at (x, y)" entry does not clearly belong to the camera. The position should appear directly after the camera's background colour, as part of the same camera description, whenever the camera is not at the origin.

Right now the dump loop builds a list of parts for each object. A Camera adds "background {color}" early. Later, after the slider, button, label, playing-audio and scale checks, a second and separate Camera check adds "at (x, y)" when localPosition is not Vector3.zero. So any label, audio or scale entry lands between the background and the position, and the position reads like a property of the whole object, not of the camera. I want the position attached to the camera entry itself.

The simplest fix is to fold the position into the single Camera branch. The background string gets ", at (x, y)" appended when localPosition differs from zero, and the later duplicate GetComponent<Camera>() check goes away. I will keep the same 0.00 formatting and the same Equals(Vector3.zero) test, so a camera at the origin still shows only its background. The output for non-camera objects does not change. Because the position is now joined inside one part, the string.Join separator still gives ", " between parts, and the text looks the same as before whenever nothing sat in between. A test should check that a camera with an offset and a non-unit scale prints "background …, at (…)" before "scale …", and that a camera at the origin prints no "at".